In the Backup namespace, types are written with fuller qualification than they need, and there are casts that add nothing, such as the explicit `Models.Device.IModel` and `DORRAVEL.Models.Device.MarketingModel` names in `ProgramCodesLookup`. This noise makes the code harder to read. I want those spots simplified so the code compiles and behaves exactly as it does today.

In `ProgramCodesLookup`, the constructor declares its parameter as `Models.Device.IModel`. The Atlas check compares against `DORRAVEL.Models.Device.MarketingModel.Atlas`. Those are the only namespace prefixes in this file. I am shortening them to `IModel` and `MarketingModel`, which should work because the namespace is probably already imported at the top of the file. I still need to check that the using directive exists and that no other `IModel` or `MarketingModel` in scope would make the short name ambiguous or bind to a different type. The behaviour does not change. The null check on `hearingAidMda` stays, and so does Atlas getting program 8 fixed to `ProgramCode.Streaming`.

The same cleanup goes through related files. It removes `System.Collections.Generic.` prefixes, the `(PropertyItem)` casts on `eulearDevice.Properties`, and the `(decimal)` casts on `polarPatternTwoWay` calls. Each of those needs a compile check to confirm the right overload or indexer is still picked. Existing tests should pass unchanged, and the Atlas program-8 mapping is worth one assertion.